The build is broken: several view models call shared members with argument names or shapes that no longer match their signatures. In the installation page, creating the connection progress view and adding page elements fail to compile. The page should build and behave as before.

The installation view model creates its ConnectionProgressViewModel with the named arguments createCheckmarkOnError and createCheckmarkOnCompletion. Those names probably no longer match the constructor's parameters, so the call fails to compile. I can pass the same values by position: true, then false. That keeps a checkmark on error, no checkmark on completion, and HideErrors still set. Before relying on position, I need to confirm the constructor's parameter order. Elsewhere in the file, AddElements is called with separate elements, while the base probably takes only a collection. I can add a private params overload that forwards the array to base.AddElements. That fixes every call site at once and avoids rewriting each one to build its own array.

The forward has to go through base explicitly so the overload cannot recurse. Calls that already pass a list should still reach the base method. I also still need to check that the base accepts an array and keeps the given order. Other view models need matching fixes: the consent manager's renamed requestInitiatedByUser argument, and the abstract CreateItems override on the consent overview. A test should check three things: the project builds, elements are added in order, and the progress view shows a checkmark on failure but not on completion.